The report forms each handle the shared toolbar events under their own member names, such as insert, insertEvent, evtInsert, NewInfo or InsertInfo. No single naming for the event type is followed across the forms. Every form should respond to the same, consistently named set of operations, so handlers stay readable and in step with one shared definition.

In this form, EventOptTypeDelProc first calls the base handler. It then switches on lower-case members such as insert, delete, save, refurbish and export. Each member is sent to the matching insertDataInfo, deleteDataInfo and so on, and save_afterNew redraws the current grid row through updateGridViewRowData. Sibling forms write the same dispatch against differently named members: insertEvent, evtInsert, NewInfo, InsertInfo. One form even pairs evtSave with updateInfo and evtConfirm with saveDataInfo. I am standardising every form on one member set: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export, and MngFormDataLeave for the row redraw. That is better than keeping per-form aliases.

The mapping needs care. The row-refresh case had a different name in each form: save_afterNew here, and cellValueChanged, evtUpdateCurRowData, InfoSelected or GridUpdateContent elsewhere. All of these fold into MngFormDataLeave, so the comment here describing it as "after a save of a new item" probably needs another look. Print members become PrintSet and Preview where a form uses them. Imports that are now unused can go. A test should fire each member and confirm the right handler runs, and that MngFormDataLeave redraws the current row.